The properties dialogs open in many different styles: property grid, list box, tabbed, horizontal, stair and others. The Overlap length dialog uses the property-grid style. Every one of these dialogs should share one plain, consistent presentation, so users get the same look and behaviour wherever a properties dialog appears.

The Overlap length dialog calls StrakonPropertiesDialog.ShowDialog with PropertiesDialogStyle.PropertyGrid. Its siblings each pass their own style (ListWithListBox, Top, TabbedNoBase, OkCancel, AUTOMATIC, Advanced and so on), and that per-call choice is why the dialogs look different. I am switching this call, and the others, to the single plain style that all of them will share. I keep the title string, the "OverlapLength" key and the false flag as they are. Changing the style argument at each call site is more explicit than changing behaviour inside ShowDialog. Other callers may still rely on the remaining styles, though that still needs a look.

The ref write-back logic does not change. Only on OK does model.GetValues fill the four ref arguments. On cancel the caller's values stay as passed in and false is returned. A test should check both paths. It should also check that every model property still appears and can be edited in the plain layout, since the dialog no longer uses a property grid.